The grab-and-push code names the flat unit vector from the caster's feet to the target `dir2`. That name does not say which way the vector points, and the far-target pull branch flips it. Give it a name that states the direction so the push and pull logic reads correctly, with no change in behaviour.

Right now I take the flat offset from `feet` to the target, drop its y, and normalise it into `dir2`. At or below 0.01 m I use `way` instead. `pushDir` starts as `dir2`. For a far target that is not a boss, `pushDir` becomes `-dir2` and the target is pulled towards the caster. The name `dir2` hides that the vector points away from the caster. That makes the sign flip in the pull branch harder to check than it should be. Naming it `away` makes `-away` read plainly as "towards the caster". I'm doing the same kind of clean-up of meaningless or misleading local names in the other files.

This is a pure rename inside the method. I need to replace every use, including the initial `pushDir` assignment and the pull branch, and make sure `away` doesn't clash with another local in that scope. No test should change. Any existing test on the push and pull directions should still pass, and the near-zero-distance fallback to `way` must stay as it is.